Several test classes each carry their own private copies of the same helpers: starting a fresh game as a guest, signing in through the sign-in screen, getting the popup that is showing, tapping a button and letting the animations run, and reading a text field's value. They differ only in name (StartAsGuest, AsGuest, PlayAsGuest; View, Shown), so a change to the startup or sign-in flow has to be repeated in several places. The test suite should have one shared, consistently named version of each step, so every test class uses the same flow and reads the same way.

Right now the progress tests start every scenario with `StartAsGuest()`, which probably comes from the level-play test base. They also keep a private `Text(Component view, string field)` that reads a UnityEngine.UI.Text through `Scene.Get`. The popups tests have their own `View`, `Tap`, `PlayAsGuest` and `SignIn`. The store tests have `Shown` and `AsGuest`, and they inline the sign-in screen steps inside `SignedIn`. These do the same things: start the game, call `PlayAsGuest` on the `SignInOptions` screen and settle, or fill the username and password fields and call `SignInWithUsernameAndPassword`.

I'm moving them into the shared game test base as protected members: `ShownPopup`, `Tap`, `Dismiss`, `PlayAsGuest`, `SignIn`, `Text` and `Shown`. Then each test class drops its copy. I'm using the popups tests' name, `PlayAsGuest`, because it matches the `SignInOptions` method it calls. `ShownPopup` avoids clashing with the new `Shown(view, field)` helper, which reads a GameObject's activeSelf. The shared `Text` takes `object` instead of `Component`. That way it works for anything `Scene.Get` accepts, including the popup view, and the store tests can write `Text(ShownPopup, "button1Label")`.

One real difference needs care. The popups tests' `SignIn` called `StartGame()` itself, but the store tests create a PlayFab account first and then start the game. So the shared `SignIn` will start from the sign-in options screen and will not start the game. `SignedIn` in the store tests then becomes `StartGame()` followed by `SignIn("ann", "secret1")`. Any popups test that called the old `SignIn` probably now needs its own `StartGame()` first, so I need to check those callers. `StartAsGuest` probably goes away once the level-play tests no longer use it, so I should check whether anything else still calls it. The store tests also call `ShownPopup.CloseTapped()` directly and then their own `Wait()` of two seconds. That is a different timing from `Tap`'s one second plus `Settle()`, so I'm leaving those calls as they are and not routing them through `Tap`.

In the progress tests the edit is mechanical. Every test that used `StartAsGuest()` now calls `PlayAsGuest()`, and the private `Text` goes away in favour of the inherited one. The bodies otherwise read as they did, for example casting `Current` to `MainMenu` right after starting. That shows the guest start is expected to land on the main menu, which the shared helper has to keep doing. `Dismiss` closes popups one by one while `PopupText` is non-null, with a cap of five taps. The cap stops a popup that never closes from hanging a test.

No new behaviour is being tested. What needs pinning down is that the existing tests still pass unchanged in their assertions: leaderboard and achievement reporting, the Crunch IQ popups and awards, the free-life rules, the stats screen, the total-points event band, and the rate and store flows. If one of them fails after the move, the shared helper differs from the copy it replaced, and that is where to look.